The tests find the run folder that scripts/start creates in several different ways. The mail helper reads RUN_DIR, one file test reads it inline, and the admin test quietly falls back to a guessed ".run" path relative to the build output. Tests should locate files under the run folder one consistent way.

Right now Browser.Mails reads RUN_DIR and combines it with "log/smtp.log" itself. MemberFilesTests does its own Path.Combine on RUN_DIR for "site/file". AdminTests does the same, but when the variable is missing it falls back to AppDomain.CurrentDomain.BaseDirectory plus "../../../../../.run". That fallback ties the test to a particular build output depth. It can also point at a stale folder instead of the run that scripts/test set up. I'll add one static helper on Browser that combines RUN_DIR with a relative path. Mails and both tests will use it, and I'll drop the fallback.

With the fallback gone, a missing RUN_DIR passes null to Path.Combine. I expect that to throw, so running outside scripts/test fails immediately instead of silently looking in the wrong place. That is the behaviour I want. Other places that read RUN_DIR probably exist and still need a look. The tests that already use these paths, the member file check and the admin stored-upload check, cover the helper well enough. A run without the script should fail loudly.